In the multi-camera calibration window, pressing Compute only shows a status message. The actual result is never displayed: the extrinsic from camera 0 to the ground camera. Users have to look elsewhere to find out what the calibration produced. After Compute, the window should show that extrinsic below the run message so the result can be checked on the spot.

Right now the Compute button sets `_message.Text` to "Compute: " followed by whatever `_tool.Compute()` returns, and nothing else. The window's panel holds the settings, the camera set control, the four buttons and the message. The computed extrinsics probably sit on `_tool.MultiCameraExtrinsics` after the call, but nothing reads them. I'll use the existing `CameraExtrinsicControl` rather than formatting numbers into the message string, because that control already knows how to lay out an extrinsic. I create one instance, add it to the panel after the message, and in the Compute handler call `SetData` with `_tool.MultiCameraExtrinsics?.GroundExtrinsic` after the message is updated.

The edge case is a failed or incomplete compute where `MultiCameraExtrinsics` is null. The null-conditional passes null to `SetData`, so I still need to check that `SetData` handles null by clearing itself and does not throw. The header comment of the window should also mention the new display. A test should check that after Compute the control shows `GroundExtrinsic` when the tool has results, and that it stays empty, without throwing, when `MultiCameraExtrinsics` is null.